Several free-run behaviours are wrong. After a first win in scores mode, the start window still appears on the next run. The "almost died" Steam achievement unlocks on gentle landings instead of near-fatal ones. Winning a story track never shows an interstitial ad, even when the configured chance says it should. I want these fixed, and I want the free-run tests to catch each of them so they do not come back quietly. The start window is a nuisance for returning players, the achievement is awarded wrongly, and the missing ad loses revenue.

The start window hides itself in scores mode only when "FR_ScoresMode_Round" is non-zero. Round progress, however, is saved under a per-location key; the existing win test already checks "FR_ScoresMode_Loc_0_Round" equals 1. Nothing I can find writes the global key, so the window keeps showing. I'll have StartWindow build the key from "ChosenLocation", defaulting to 0. That only works if the menu stores the location when one is picked, so CanvasController needs to save "ChosenLocation" too. In the win test I'll then make a fresh StartWindow and assert it is inactive, which fixes the per-location lookup in place for location 0.

The landing check in CustomeSteamAchievement compares SpeedY with `>` against the negative threshold. Falling speeds are negative, so a soft landing passes and a hard one fails, which is backwards. Flipping the comparison to `<` is the fix. For the test I load the game UI scene with a tagged player and a persistent SteamAchievement carrying the custom component. I fire JumpDown at -2 and then at -14. I assert "almost_died" stays 0 after the soft landing and becomes 1 after the hard one. Doing the soft landing first matters, because the unlock probably sticks in prefs. The -12.8 cut-off is probably 80% of the death velocity the component uses, so that needs a check. Since the object outlives the scene, I'll unsubscribe in a finally block so the handler does not leak into other tests.

StoryWin is empty today. I'll make it roll the chance the same way the other hooks probably do. In the story-track test I'll set the ads period to 0 and ADSPercStoryWin to 100 so the roll always passes. Then I'll assert the log has an entry ending in "] Ads_Imp" after the track completes.